The main page misbehaves in several ways. The certificate binding lookup sends the user key under the wrong field name, so bound users are not recognised. The two popups on the page appear without their content and header. Pushed messages other than trade-authorisation and project notices are ignored, so chat messages never open. The check that blocks opening the trade page twice can throw if the navigation stack holds a null entry. Project notices trigger an extra message-list request before the toast. The file also has an ambiguous `SelectionChangedEventArgs` and stale usings. All of this should be fixed.

In the constructor, `InitializeComponent` runs and the scan handlers are wired up. Neither `popupLayout` nor `pinLayout` gets a template for its `PopupView`, so both popups open empty. I plan to build `DataTemplate`s from factory methods right after `InitializeComponent`: the content for `popupLayout`, and the header and content for `pinLayout`. I am doing this in code, not XAML, because the template content probably depends on page state that the factories can reach directly. I still need to check that the factory methods exist and return views that bind correctly.

The message callback handles type 2 by pushing `NewTradeInfoPage` when it is not already on the stack. The lambda `x.GetType()` throws if any stack entry is null, so I will use `x?.GetType()`. For type 5 the callback awaits `ext_item_http.MessageList(_lgNtt.AppUserKey)` before `ShowItoasMsg`. That request delays the toast and its result is not used at this point, so the toast should show immediately. Every other message type currently falls through and nothing happens. I will add an `else if (msg.MessageType != 2)` branch that opens the chat for that message. The branch has to exclude 2 explicitly because the type-5 check is a separate `if`. Without that, a type-2 message would also open a chat on top of the trade page.

The binding lookup builds `new { certUserID, UserAccount = certUserID }`. A projection initializer takes the variable's name, so the server receives a field called `certUserID` instead of `AppUserKey`, and the binding is probably never matched. The property needs the name `AppUserKey`. `UserAccount` stays as it is.

For housekeeping, `Syncfusion.XForms.ComboBox` and `Xamarin.Forms` both define `SelectionChangedEventArgs`, so I will alias it to the ComboBox type. I will also drop the usings for BidOpen, Setting, Zaojia and Photo, which no longer appear to be referenced. A build will confirm nothing still needs them.

Tests should cover four things. A type-2 message opens the trade page once and no chat. A type-5 message shows the toast and makes no message-list call. Any other type opens the chat. The binding request carries `AppUserKey`.